On the 20D and 100D boards, quantities that the family or series copy puts onto cards do not survive. The next time the board data is stored, every card is overwritten with whatever its own cell holds, so copied stakes drop back and the total is wrong. The cells also never show the copied amounts. Typed cells should still stake their cards, but copied stakes should stay and appear in their cells, on both boards and after a board-to-board copy.

Right now `StoreBoardData` in `GameController20D` and `GameController100D` walks every cell and calls `SetQuantityExclMin(cell.Quantity)` on each card with the same item and chance. The data only flows from cell to card. When the family or series copy changes a card behind a cell the player never touched, the next store pushes that cell's stale value back over it. The copy is undone and the cell never shows it. `copyBoardToAnotherBoard` only calls `MultiInput_CopyBoard` and doesn't store at all, so the board and the cards probably drift apart there too.

I need to know which side changed, so I'll keep a per-controller dictionary of the quantity each item had at the last store. If the cell differs from that value, the player typed it and it sets the card. Otherwise, if the card differs, a copy changed it and the cell is set from the card. Either way I record the card's quantity. I'll put this in one static helper that the 100D controller reuses instead of duplicating it. It looks up a single card with `FirstOrDefault` and skips cells with no card. The dictionary is keyed by item only, not chance, which I should keep in mind. `copyBoardToAnotherBoard` should then call `StoreBoardData`. Tests should pin down a few things. The family of 12 at 10 should give 80 cards at 10. A series 1 to series 2 copy should stake 0145 with a total of 20. Typed cells should still stake their cards and update the total.